Commands set their CommandStatus using a loose set of names that overlap in meaning: Available, NotAvailable, Unavailable, Successful, OK, Completed, Broken, Canceled, Stopped, IsRunning. Callers that compare against these values can't rely on a single meaning. Statuses should use one consistent vocabulary across all commands.

In its initialization, this command marks itself Available when it uses a dialog, or when the report is in Designer or Player mode. Otherwise it marks itself NotAvailable. Other commands express the same idea with Unavailable. Success is spelled in several ways too: OK, Successful and Completed. The enum in Calrivex.Lib.Extensions already has Executed and Executing, and it is gaining an Enabled member. So I am settling on Enabled and Disabled for whether a command can run, Executing and Executed for its lifecycle, and Aborted and Error for the ways it can fail.

Here I only swap the names. The mode checks and the useDialog branch keep exactly the same conditions. The other command classes get the same renames in the same pass. I still need to confirm that Disabled already exists in the enum, since only Enabled is being added. The old members are probably removed or obsolete, so the compiler should catch any remaining reference. A test should check that a Designer or Player report yields Enabled, that any other mode yields Disabled, and that useDialog always yields Enabled.